In the PrilaLio.PDTWS web service proxy, the TreeViewGrantSet asynchronous call cannot be used. The short TreeViewGrantSetAsync overload forwards to a version taking a userState object, and that version does not exist, so the proxy does not build. Callers need TreeViewGrantSetAsync to start the SOAP call and raise TreeViewGrantSetCompleted with the result.

The three-argument TreeViewGrantSetAsync hands its arguments on with a null userState to a four-argument overload. That overload does not exist yet, and neither does the callback that turns the completed invocation into the TreeViewGrantSetCompleted event. Until both are in place the call has nowhere to go. I am adding them in the same shape as the other proxy methods, such as AccessStatisticGetAsync, ARPSet and Temis_DataPubblicazioneSet. The standard SoapHttpClientProtocol pattern is to create the SendOrPostCallback on first use and store it in TreeViewGrantSetOperationCompleted, then call InvokeAsync with "TreeViewGrantSet" and the three parameters in their declared order.

The callback casts its argument to InvokeCompletedEventArgs and raises the event only when a subscriber exists. Results, Error, Cancelled and UserState are passed through into TreeViewGrantSetCompletedEventArgs. The field, event and event-args type are probably declared elsewhere in the partial class, and I still need to check that. A test should confirm that the event fires with the caller's userState and that a service fault shows up in Error and does not throw.